The COM interop interfaces for FeatureCAM, such as IFMToolpathArc, mark their type-library flags with bare numbers like 4160. A reader can't tell that this means dual and dispatchable without decoding it. The flags should be spelled by name so the intent is obvious and easy to check when reviewing these declarations.

IFMToolpathArc carries a TypeLibTypeAttribute built from the short literal 4160. Other interfaces in the namespace do the same, and some comments even stop to explain that 4160 is Dual | Dispatchable. Hidden members use TypeLibFuncAttribute with the literal 64. These attributes have constructor overloads that take the TypeLibTypeFlags and TypeLibFuncFlags enums. I'm replacing the number with FDual | FDispatchable, which is the combination those comments describe. The marshaller and COM callers see the same flags, so the vtable and IDispatch behaviour and the member DispIds stay exactly as they are.

I'm applying this to every interface that uses the raw constant, not only the arc file. That way the code is consistent. Comments that decode 4160 or 64 become redundant, so I'm rewording them to say "dual and dispatchable" or "hidden" in plain terms. A test could use reflection to read the TypeLibTypeAttribute value on IFMToolpathArc and confirm it still equals 4160. It could do the same for FHidden against 64 on the hidden members.